Several level and shooter scripts declare a local `System.Boolean x = true` and test flags with `flag == x` instead of testing the flag itself. The extra variable and comparison make the Update methods noisier and harder to read. The conditions should read directly as boolean tests, with gameplay behaviour unchanged.

In this level-07 counter, Update begins by declaring `x = true` and then checks `unlocked == x` twice and `gold == x` once. The first unlocked check shows or hides the unlock texts, the second sets mianShooter.gotowe, and the gold check hides goldmedal. Comparing a bool to a local that is always true gives the same result as the bool itself, so the local serves no purpose. I'll drop it and write `if (unlocked)` and `if (gold)`. That is the plainest form. Other ways to tidy this, such as folding the if/else that sets mianShooter.gotowe into a direct assignment, would reshape logic, and that belongs to a separate cleanup.

The same pattern appears in the other counterlevel scripts, in celownik with `celon == x`, and in cannontrack with locals `y` and `z` compared to `uderz`. Those get the identical treatment so the codebase stays consistent. The branches remain identical in both cases, so there is nothing new to test. A quick check that level 07 still shows the unlock texts, sets gotowe and hides the medal for the same flag values is enough.